In the workflow tool clone methods, the local dictionary that holds the copied settings is called `Settings2`. The name is capitalised like a property and sits right beside the real `Settings` property, so it reads like a second member. It should get a clear, conventional local name so the clone logic reads plainly. Behaviour must not change.

There are two `Clone` implementations. One is in `GpWorkflowTool` and the other is the virtual one in `SimpleWorkflowTool`. Both build a new `Dictionary<string, object>` by copying each key and value from `Settings`, so the dictionary is new but the values are shared by reference. `GpWorkflowTool` builds a fresh instance from Name, Title and ToolType. `SimpleWorkflowTool` uses `MemberwiseClone`, so the clone keeps its runtime type, for example a PrintWorkflowTool, and then assigns the copied dictionary. The local is named `Settings2`, which is PascalCase and almost the same as the `Settings` property. That makes `clone.Settings = Settings2` easy to misread. I'm renaming it to `settingsCopy` in both methods, which says what it is and follows local-variable casing.

This is only a rename inside each method body. The copy loop, the shallow copy of values and the object creation all stay the same, and the existing comments about shared references are still accurate. Nothing outside these methods refers to the local, so no callers need to change. I'm doing similar tidy-ups of unclear names in the related files at the same time. A test would only need to confirm that a clone gets a separate `Settings` dictionary with the same keys and the same value references, and, for the virtual `Clone`, that the clone keeps the tool's runtime type.